The comment above the wheel-spin calls in the driving code says that new looping spin tweens pile up on each wheel every frame. That misleads anyone reading it into chasing a leak that probably isn't there. The comment should describe what actually happens to each wheel's spin.

While the car is driving, the code moves `bg` left by 5 units per second. Every frame it also calls `iTween.RotateBy` on `t1`, `t2` and `t3` with a looping, linear spin. The existing comment says these tweens accumulate until `moveCar_up` stops them. As I understand iTween, starting a tween of the same kind with identical arguments on an object that already has one running makes the new tween dispose of itself and leave the old one running. So each wheel should carry only one spin at a time, and the comment gets the behaviour wrong. That iTween rule is worth confirming. I also still need to check that `moveCar_up` is what stops the spin, since the comment relies on it.

I'm only correcting the comment. Restructuring the code so the spin starts once would be neater. But it would change how the wheels are driven, and the task is to keep the description honest, not to change behaviour. Nothing else needs to change. No test can check a comment. A quick play-mode check that each wheel keeps a single iTween component while driving would back up the new wording.